Booting the session prepares only the session object prefabs. The UI prefabs held by Globals, the onboarding steps and the progress pop-ups are left unprepared. Screens, onboarding and progress pop-ups that instantiate them then break. These need to be ready at boot, so that the quest and onboarding flows work end to end.

At boot, the session setup loads every prefab listed under "session", assigns the list to Session.sessionObjectPrefabs and runs Scenes.Prepare on each one. That is the only preparation this block does. Globals carries the UI prefabs the screens instantiate, such as cards and details windows. Those are blanks meant to be filled, so I want Blanks.Fill on the loaded Globals object, not a plain Prepare. The onboarding steps and the progress pop-ups are separate prefabs, each with its own state machine, and nothing prepares them yet.

I load the OnboardingManager prefab and walk its steps and unlockedSteps. To those I add the ProgressEvents instance's ui list, found with FindObjectOfType. Then I Prepare each game object. Entries in these lists can be empty, so the ui selector maps a null to null and the loop skips nulls. Tests that add ob-welcome to the steps before Boot.Start should find that step prepared. A test should show that an onboarding step and a progress pop-up actually appear and run through to completion.